When a latitude is set in code on the latitude box, by radians or by degrees, the text shown should be exactly the "DD:MM:SS" form with leading zeros and the N/S letter. It should not be reworked by the box's own text-parsing path. That round trip can probably reshape the string or disturb state. The number read back must still be exactly the value that was set, not the shown whole seconds.

Both setters, the radian one and the degree one, split the absolute value into degrees, minutes and seconds. They build a "DD:MM:SS" string with "00" formatting and pick S or N from the sign. Today they hand that string to strText. According to the existing comment, strText reparses the string and sets the host's Text. After that, mLatRadian and mLatAngle are overwritten with the exact value, so the stored number is right. But the displayed text is whatever the parser makes of it, not the string just built. That parse is redundant because we already have every piece. It probably also sets side state or reformats the string, for example dropping leading zeros.

I'll store the built string directly in mStrLat in both branches of both setters. Then, after mLatRadian and mLatAngle are assigned, I'll push it to the host's Text. That host update lives further down the setters, so I still need to check that it happens in both setters and not just one. I'll also check that nothing else relied on strText's side effects when the value is set in code.

Edge cases: small values like 5°3′7″ must show "05:03:07". Negative values get S and the letter is based on the sign, while zero takes N because the condition is value < 0. A test should set a negative radian value and a positive degree value. It should check the exact shown text and that the angle and radian read back unchanged.